Code outside this class has no way to save a dashboard, get a dashboard document, or fetch a named DataSet through the class's existing action-event mechanism, because those helpers are private. Other callers need these operations so they don't have to duplicate the action-dispatch logic.

The class already has three helpers: SaveDashboard(XDocument), GetDataSet(string) and GetDasboard(). Each builds an AlfaActionInfo, and SaveDashboard at least hands it to ExecuteActionEvent under ActionEventName. The other two probably dispatch the same way. Going by its doc comment, GetDasboard returns the dashboard's XML document or null. All three are private, so only code inside the class can use them. Anything outside that needs the same operations would have to rebuild the action info and call the event itself, copying details that belong here.

The smallest fix is to make these three methods public and leave their bodies alone. I'd rather not wrap them in new public methods or move them into a shared service, because that only adds indirection for the same behaviour. I'm also keeping the misspelled GetDasboard name: renaming it would touch every caller inside the class, and it's unclear whether anything else relies on the spelling. Callers outside the class now have to handle a null from GetDasboard and whatever GetDataSet returns when no dataset matches the name. A test should confirm that calling these from outside raises the action event with the expected AlfaActionInfo, and that a dashboard that isn't there comes back as null.